When a TCP connect is still pending and the network manager is cleared, the abandoned socket's connect callback later fails and reports a connect error. That error lands on whatever connection is current by then, so a healthy new connection gets a spurious ConnectError. Clearing a pending connection should leave the next connection's error state untouched.

In the connect callback of YJNetManager, any exception from EndConnect sets errorCode to YJNetError.ConnectError. Clear closes the socket, and a close during a pending connect makes that callback run and throw. The callback then writes into shared manager state. If InitTcpClient has already started a new connection, the stale failure is read as the new one's error and gets reported through the handler on a later player-loop step. The callback already has the socket it belongs to in ar.AsyncState. So I only set the error when that socket is still the current clientSocket. That is simpler than adding a generation counter or trying to cancel the pending connect. A real failure on the current socket still reports as before.

For the test, I need a connect that stays pending. I start a listener with a backlog of 1 and fill its queue with several raw sockets. Then I call InitTcpClient against it and assert it has not connected. Next I Clear and connect to a fresh listener. After waiting, stepping the PlayerLoop and letting the stale callback fire, the handler should still hold only the one earlier error, and the connection should still be up. This needs System.Threading for the sleeps. Whether the pending connect really stays pending on every OS probably still needs a look.